The network message handling code has unclear spots. Handler lookup in the event table contains a pointless identity projection. The parsed command parameters sit in a generically named local called `array`. Both should read clearly so the parsing and dispatch path is easier to maintain. Behaviour must not change.

When a message arrives, the code turns the bytes into requests with ParseMessage. For each request it looks up a handler in eventTable. The lookup chain starts with `Select(node => node)`, which projects each entry to itself and does nothing. Removing it leaves Where, then Select of the value, then SingleOrDefault. The result is the same, including the null when no key matches. SingleOrDefault still throws if more than one entry matches the command. That behaviour is untouched, and if eventTable is a dictionary, a duplicate key can probably never happen anyway. I'm not switching to a direct keyed lookup, because I haven't confirmed what type eventTable is, and a lookup could change the behaviour when a key is missing.

In the parser, the tokens after the command and id are collected into a local named `array`. Renaming it to `parameters` says what it holds. Only that method uses it, so nothing else needs updating. This is a readability pass alongside similar renames elsewhere. A quick test should still confirm two things. A known command reaches its handler, and an unknown one is ignored. Also, `key=value` parameters and bare parameters are still split the same way by the existing `Split` on '=' with a limit of 2.